One test in the reservoir test suite covers nested-transaction rollback: a code added inside an outer transaction must vanish when that outer transaction rolls back. It now gets in the way of the suite. Take it out so the remaining tests keep running cleanly.

The test AnAddInsideAnOuterTransactionIsUndoneWhenTheOuterRollsBack casts a new ReservoirDistrict code to ITransactable. It begins a transaction named "Outer" and adds another code. It checks that committing a transaction named "NotOpen" fails, then rolls back "Outer" and expects zero rows in RESERVOIRDISTRICT. That packs several assumptions into one test: that the host object's transaction covers an Add on a different instance, that a mismatched commit name is refused without side effects, and that the row count reflects the rollback right away. I can't tell from this file which of these assumptions doesn't hold. Whether the behaviour is still meant to exist needs a look in the transaction code.

I'm deleting the whole test rather than rewriting it, because any rewrite would have to settle what nested-transaction semantics should be. The neighbouring tests stay as they are, including TheCollectionListsTheCodesAndTellsEffectiveFromExpired. Removing this test means nothing in this file pins outer-rollback behaviour any more. If that behaviour matters, it should come back later as a narrower test.